When the program starts with /lang= on the command line, the language from the user's saved settings wins over it, so the program comes up in the stored language instead. The command-line language should take effect over whatever the settings give.

In Program.Main, when DAT.A.VersionHaupt is at least 50, CheckCmdLineLanguage reads /lang= and writes the result into DAT.A.Sprache. That happens before the settings are loaded, and loading them sets the language again, so the command-line choice is overwritten. Taking the argument later would mean moving it to a point I'd need to check carefully. Instead I keep the value aside in a static string on Program, KommandozeilenSprache. It stays empty when there is no /lang= or when CheckCmdLineLanguage refuses the value, so the settings' language is left alone in those cases.

ProgParamVerw.GetParam then needs to put it back after GetParamFromCommandline runs. It should set both InitSprache and Sprache, probably so that Init does not revert the language to the stored one. A test should set the arguments to /lang=f, simulate the settings giving GB, call GetParam, and expect F in both fields. It should then reset the static, because the value would otherwise leak into other tests.